GridForm's partial class files disagree about what the grid controls and sheet views are called. This file refers to SpreadInput, SpreadInputInfo, SpreadInputSheetView, SpreadInputInfoSheetView and SpreadCodeSheetView. Its sibling files use yet other names for the same objects, such as Spr, Spr_Sheet, SpreadSheet and TransposedSheet. Because of this the class probably does not build, and it is hard to tell which sheet a piece of code touches. Every part of the form should refer to the data grid, the short info grid and their three sheets by the same names. The behaviour of each part should stay exactly as it is.

This file sets up the sheets, rebuilds them on load, and works out what the edit box shows for the active cell. There are three sheet views. The data sheet has ReportSettings.NR rows and SortColumnIndex columns. The info sheet has ten attribute rows with one column per variable. The code sheet is its transpose, with one row per variable. Two spread controls host them: the main grid and the short info grid. Here they are named SpreadInput and SpreadInputInfo. The keyboard-handling part of the class already passes Me.DataSheet, and the column-resize and view-switching parts are being moved to FpSpread1, FpSpread2, DataSheet, VarInfoSheet and VarInfoSheetVertical. So the names in this file are the odd ones out and probably don't resolve to any declared member.

The fix is a mapping, and I need each old name to land on the right object. SpreadInput is the data grid, so it becomes FpSpread1. SpreadInputInfo is the short info grid, since its row header width is copied to the data sheet. It becomes FpSpread2. SpreadInputSheetView becomes DataSheet. SpreadInputInfoSheetView is the ten-row sheet whose variable number comes from the active column, so it is VarInfoSheet. SpreadCodeSheetView is the sheet whose variable number comes from the active row, which makes it the vertical one, VarInfoSheetVertical. Swapping the last two would still compile but would quietly transpose I and J in the edit-box code, so that pairing is the part to double-check.

I could add properties with the old names that forward to the new ones, so this file would stay untouched. But that would leave two vocabularies in one class, and unifying them is the whole point. The sibling files are being renamed in place too, so I'll do the same here. I won't touch logic, comments or ordering. Fonts still come from the data grid's font. The Try block still suspends both controls, and the Catch still resumes both, so nothing is left suspended on error.

A few references go through FpSpread2.ActiveSheet rather than a named sheet. These are the rowlabelwidth capture and the copy of the row header width into DataSheet when VarInfoShowingFlag is set in primary view. Which sheet that is depends on the current view mode. I keep them as ActiveSheet accesses so the meaning stays the same. In the view-mode code, primary view sets FpSpread2.ActiveSheet to VarInfoSheetVertical. Whether that pairing is intended needs a look before I lean on it, but this rename should not change it either way.

Outside this file, the other partial files need the same consistent names. The view-switching file uses GridSplitContainer instead of GPnlVI and also drops BaseHeight and SavedLastRow. So it's worth searching the whole class for any remaining use of those two fields, and of any old control name, including designer-generated event handler bindings.

For checking, the main thing is that GridForm compiles with no unresolved members. After that I'd test a reload. The data sheet should end with its active cell at 0,0, scrolled to the top left, with a single 1×1 selection. With the info pane showing in primary view, the data sheet's row header width should equal the short grid's. In each view mode, the edit box's column reference and attribute should come from the correct axis of the info or vertical sheet. The font on all three sheets should still match the data grid's font, with bold column headers.